In cargaPlantilla, the code that opens the Word template is hard to follow. The Word application is declared as null and then assigned on the next line, and the arguments to Documents.Open sit in variables named b and pat. Please make this readable without changing how the template opens.

Right now cargaPlantilla declares oWord as null, then assigns a new Word.Application on the next line and makes it visible. It then builds two boxed objects, b set to true and pat set to the current directory plus \Certificado_Global.docx, and passes them by ref into Documents.Open with oMissing filling every other slot. The only thing explaining b is a comment saying the third argument is ReadOnly. I'll join the declaration and the construction into one statement and rename b to readOnly and pat to path, so the call explains itself.

The variables have to stay as object locals because the interop signature takes them by ref, so I won't inline them. Positional order, values, the oDoc assignment and Visible stay the same, so behaviour should not change. Since no other file references these locals, nothing else needs editing. A test, if one is practical with Word interop, should only check that the template still opens read-only from the working directory.